The owner-drawn issue list box has draw and measure handlers whose names suggest they belong to a date list. Inside them, and in the sources-editing code, some variables carry misleading names. I want names that match the control and the data so the code is easier to follow.

The `listBoxIssue` control is wired in the designer to `listBoxIssueDate_DrawItem` and `listBoxIssueDate_MeasureItem`, but those handlers serve the issue list, not a date list. Inside the draw handler, the variable that holds `issuesRow.CoverDate` is called `issueNumber`, even though it is trimmed, collapsed, cut to ten characters and split on '-' as a date. In the sources editor, the index found with `listBoxSources.Items.IndexOf` is called `indexSearchColumn`, which has nothing to do with a search column. Behaviour is fine. The names just mislead.

I'll rename the handlers to `listBoxIssue_DrawItem` and `listBoxIssue_MeasureItem`, the variable to `coverDate`, and the index to `index`. Renaming the methods means the designer subscriptions must change together with them, or the build breaks. I still need to check for any other references to the old handler names. This is a pure rename, so nothing new needs testing. It should compile, and the issue list should draw and size its items as before.